Several method names across the game scripts are misspelled Polish words, such as PodusumujPoziom, PrzygotujFillm, WyswietajDane, UstawRekalmy and PokazReklameZnaroda. They make the code harder to read and search. I want them spelled correctly everywhere, with no change in behaviour.

In Odtwarzacz, FilmZakonczony hides panelGry, shows panelWygrana and calls PanelWygrana.ins.PodusumujPoziom. PrzygotujFillm is the coroutine that prepares the level's video. Both names are typos: "Podsumuj" should not carry an extra "u", and "Film" has one "l". I could leave them and add correctly spelled wrappers, but keeping two names for one method only adds confusion. A plain rename is cleaner because these are code-level calls, not strings. Unity serialized events or SendMessage lookups could still refer to the old names by string, so that still needs a check in the scenes and prefabs.

Each rename must reach every caller in the same change, or the project will not compile. PodsumujPoziom is defined in PanelWygrana and is also called from GameController. PrzygotujFilm is started from LevelButton. While I'm at it I'll fix the other typos of the same kind in PanelWygrana, AdMobManagaer, ManagerReklamy and LanguageManger. A build that compiles, plus finishing a level and seeing the summary panel, is enough to confirm nothing broke.